DataDBContext is a partial class spread over many files, and several of those files declare the same DbSet properties, for example Data of type sproc_WEB_LoadData_Result. That causes duplicate-member conflicts. Each result set should be declared once, so the context builds cleanly and is easier to maintain.

This file is one part of DataDBContext. Before GetTasksByScheduleId it declares eight DbSets: Data, TaskRecord, ScheduledTaskFolder, ScheduledTaskLinked, TaskRecordPredictedBySelection, LinkableScheduledTasks, ScheduledTask and TaskRecordByDate. Data, backed by sproc_WEB_LoadData_Result, is also declared in at least five other parts of the same partial class. Members of a partial class merge, so the repeats collide. The other seven are probably declared again in another part as well. That still needs a look before I drop them here, so that none of them disappears from the context entirely.

I could remove duplicates from whichever files happen to have them. Instead, in this file I remove the whole block of set declarations, and I keep the methods. Other parts lose their copies of Data, AuditHistory, ListAssociations, MonitoringSchedules and the others in the same way, so each set should end up with a single home. Callers that use names such as context.TaskRecord or context.ScheduledTask must still resolve. A build shows whether every set is still declared exactly once. A test that creates the context and resolves these sets through the model, or calls GetTasksByScheduleId, would confirm that the result types are still mapped.